This part of Module1 stops building once the statics amv, agz, bor, bpz and bfy are treated as real pointers, and once fclose takes a typed stream pointer instead of a bare int. The ResetFlag helpers clear those statics with an integer zero. The stream close passes the raw int read from offset 76 of the object. Both are rejected when the types are pointers. I want the module to compile cleanly against pointer-typed declarations, with exactly the same runtime behaviour: the flags are cleared to an empty pointer, and the same stream handle is closed.

Today the ResetFlagA1–A4, ResetFlagB1–B4, ResetFlagC, ResetFlagD1–D2 and ResetFlagE1–E2 helpers each write the literal 0 into one of amv, agz, bor, bpz or bfy. The close path reads an int from this_ + 76 and hands it straight to fclose. That only works while the fields and fclose's parameter are plain ints. Other code in the project handles native memory as typed pointers, such as Human*, std.mr* and std.mq*. So these statics and the fclose import are probably being typed as pointers, probably `_iobuf*` for the stream. C# does not implicitly convert an int literal to a pointer type, so each of these sites becomes a compile error.

The fix is the smallest one that keeps the bits identical. The reset helpers assign null, which is the zero pointer, so the stored value does not change. At the fclose call I cast the int loaded from offset 76 to `_iobuf*`. The object keeps storing its stream at +76 as a 4-byte int, like the other int-slot reads in this codebase. Only the value passed to fclose changes type.

I could instead retype the field at offset 76 or add a typed accessor. That would mean touching every other reader of that slot, which is more than this needs. Keeping the fields as int and writing 0 would undo the typing the rest of the code relies on.

There are duplicates to watch: the same fields are reset in several near-identical helpers scattered through the file. I need to catch every one, including ResetFlagE2, which sits after IteratorCategoryLd. I also still need to look at whether anything else in the project compares these statics to 0 or assigns ints to them.

A test should check two things. After each ResetFlag call, the matching static is null. The close path still calls fclose with the same handle value that was stored at +76, and it still sets result to null when fclose returns nonzero.